The menu entry class in SpectrumAnalyzerControl stores its shortcut key in a misspelled private field, `_shorctuctKey`. Misspellings like this make the code harder to search and read. The field name should be spelled correctly. The behaviour of `ShortcutKey`, including its "N/A" default, must not change.

The class keeps the shortcut text in a private string field, `_shorctuctKey`. The field starts as "N/A". The constructor overwrites it with `p[4].ToString()` when more than four positional arguments are passed. The public `ShortcutKey` property reads and writes the field. Only the field's spelling is wrong. Since the field is private, renaming it to `_shortcutKey` should not change the public surface. I rename rather than work around it because a private field name is cheap to fix. The same cleanup also corrects `_moseHover` to `_mouseHover` in the button control, so the field names read consistently.

The rename has to reach every use: the declaration, the constructor assignment, and both accessors of `ShortcutKey`. The compiler catches any reference I miss. Reflection or serialization keyed on the old field name would not be caught, so that still needs a quick search. A test should confirm two things. With fewer than five arguments, `ShortcutKey` returns "N/A". With a fifth argument, it returns that argument's string form.